The student transfer routine is hard to follow because its local variable names mislead. The ID returned after a bank account is inserted is called `okulID`, as if it were a school ID. Two names contain a dotted capital İ. One name with a typo, `posİsledID`, is used in the bank-transaction branch for an ID that has nothing to do with POS. The student and instalment lists have generic or abbreviated names. I want names that say what each value holds, so the order of inserts and the ID remapping can be checked by reading. Behaviour must stay exactly the same.

The routine loads every student, instalment and bank-related list up front. It then switches the session connection and walks the students. For each student it filters that student's instalments and attaches them to `ListTaksit`. For every instalment that references a POS transaction, it inserts the bank account, then the POS account, then the POS transaction. Each insert takes the new ID returned by the insert before it, and the new POS transaction ID is written back onto the instalment. Instalments that reference a bank account transaction get a shorter chain: the bank account first, then the account transaction.

The logic is right; the names are the problem. The value returned by `SetTblBankaHesap` is stored in `okulID`, which reads as a school ID and hides the fact that it is the new target bank account ID. The POS account ID is `hesapİD` and the POS transaction ID is `posİsledID`. Both use a dotted capital İ, which is easy to mistype, and the second also has a misspelling. In the `HesapIslemID` branch the same `posİsledID` name holds a bank account transaction ID, so a reader sees "POS" in a branch that does no POS work. The comments already warn that reversing the insert order would carry source IDs into the target. With names like these, a mix-up between source and target IDs is hard to catch.

I want each name to say that it holds a freshly issued target ID and which table that ID belongs to. The chosen names are `yeniBankaHesapID`, `yeniPosHesapID`, `yeniPosIslemID` and `yeniHesapIslemID`. The existing `kaynakBankaHesapID` already marks the source side, so the pairing becomes symmetric. I keep the Turkish vocabulary the file already uses, `ogrenciler` for the students and `ogrenciTaksitleri` for one student's instalments, rather than switching to English. One option is to pull the insert chains out into helper methods. The chains are short, though, and the ordering comments explain them where they stand, so a rename alone keeps the change easy to review and plainly free of behaviour changes.

Each branch declares its own locals inside its own block. Reusing `yeniBankaHesapID` in both branches therefore does not clash, just as `okulID` did not clash before. Nothing outside the method refers to these locals, so no other code has to change. The method's public behaviour, the calls to the `ekle` insert methods and their arguments all stay identical.

The ordering that matters stays where it is. The POS account's `BankaHesapID` is set to the new bank account ID for its insert and then restored to the source value. That way a later instalment on the same cached POS account still finds its source bank account. With the clearer names this restore is easier to see. I am deliberately not touching any other logic in this pass.

Because this is a rename, the useful test is a regression test around the existing behaviour. After the run, each migrated instalment should hold the target POS transaction ID, or the target bank account transaction ID, that the insert calls returned. The cached POS account should again hold its source bank account ID. A student with no instalments should produce no bank inserts. If such a test passes the same way before and after the rename, it confirms that nothing changed.